When a matched group includes ND pieces, the board reports their fade as finished after a fixed delay set in the inspector, not when the FadeND animation actually ends. If the clip length differs, or a second fade starts before the first has been reported, the board goes on early or late. Each ND piece's finish should be reported when its own fade animation really ends.

Right now the fade routine in Map adds its returned count to NDAnimCount and calls Invoke("NDAnimOver", NDAnimTime). NDAnimOver reads the whole counter, resets it to zero and calls PlayLogic.SendNDAnimMessage once per piece. Every batch schedules its own timer, but the first timer to fire empties the counter. So pieces from a later fade get reported at an earlier batch's deadline, and the later timers report nothing. The delay is also a guess that has to match the clip by hand. ClearBoard needs CancelInvoke and the level setup needs a counter reset only to keep this bookkeeping sane.

I'll move the report onto the animation itself. A small component on the element's ND child gets a method that the end-of-clip event on FadeND calls, and it sends one SendNDAnimMessage for that piece. The FadeND clip will need that event wired up. That lets me delete NDAnimTime, NDAnimCount, its reset, NDAnimOver and the CancelInvoke in ClearBoard, and the fade routine just returns num. A piece destroyed with the old board never raises its event, so nothing carries into the next level. Element's generic AnimOver handling is changing alongside. Tests should check that a line mixing an ND piece with plain pieces fades and then clears, and that pieces removed through their "over" clip leave no Element under root that MyElement doesn't hold.